When someone zooms into the live camera picture, the window's compact "small" layout does not follow the zoom. Zooming can happen through the mouse wheel, a touch pinch, the zoom in, zoom out and auto-fit buttons, or toggling image enhancement. Whenever the picture is enlarged past its normal size, the window should switch into that layout, and it should switch back once the picture returns to normal. Opening or closing the image overlay must not crash if its timer does not exist yet. At startup, the companion VideoShow2 program should start in the user's configured language.

Right now the board's `ContentScale` changes along several paths, and none of them updates `SmallMode`. `ZoomIn`, `ZoomOut` and `ZoomAuto` each call into the board and stop there. So do `ImageEnhance` and `ImagenoEnhance`, which probably reset the scale. Wheel and touch zoom happen inside the board itself. I want one rule everywhere: `SmallMode(boardView.ContentScale > 1)`, a strict comparison, so a scale of exactly 1 means normal mode. The button paths get an explicit call after the board acts. For wheel and pinch I attach handlers to `boardView.PreviewMouseWheel` and `ManipulationDelta` in the constructor, next to where it is added to `BaseBoards`, instead of changing the board class.

Two points still need a look. First, a Preview event may fire before the board applies its own wheel zoom, so `ContentScale` could be one step stale; I need to check the order. Second, the zoom methods act on `board`, but the check reads `boardView`. If `board` can be one of the image boards registered through `AddImageBoareView`, the result reflects the camera view, not the board that was zoomed.

Other changes go with this. The `PenMode` enum is now uppercase (`POINTER`, `PEN`, `ERASER`), so the default `currentPenMode` becomes `PenMode.POINTER`, and the toolbar and image controls switch names too. The `Events` namespace moves to `VideoShow2.Events`. The method that shows or hides `gridimage1` can run before `dispatcherTimer` is created, so I make `Start`/`Stop` null-conditional. After the rotation step at startup I launch `VideoShow2.exe` from the app's base directory, passing the "language" value from the "app" section of the ini file. If that exe is missing, `Process.Start` will throw, so that path needs checking.

Tests should pin down the following. Zooming in past 1 turns small mode on, and returning to exactly 1 turns it off. The same holds for wheel, pinch, each button and enhancement toggling. Showing or hiding the overlay before the timer exists does not throw. The initial pen mode is the pointer.